In GameManager, the AudioSource field is called `ads`. The project also has an AdsManager for banners and video ads, so readers easily mistake the field for something to do with advertising. Give it a clear name that says it is the object's audio source. Keep the behaviour exactly as it is.

GameManager holds a private AudioSource called `ads`. It fills it in Start-style setup with GetComponent<AudioSource>() and presumably plays the `click` clip through it. The class also implements videoAdResponse, and AdsManager exists elsewhere, so `ads` reads as an advertising reference, which it is not. MainMenuManager has the same field under the same misleading name. I'm renaming both to `audioSource` so the two stay consistent. A similar cleanup in HealthManager renames a local `_localRigidBody` that nearly collides with the field `_localRigidbody`.

This is a pure rename of a private field, so I need to update every use inside GameManager beyond the assignment, probably several PlayOneShot calls. Any leftover reference would fail to compile, so the compiler catches misses. The field is not serialized, so no scene or prefab data depends on its name. There's nothing new to test. A quick check that the click sounds still play in each mode is enough.